While a match thread awaits player responses, an action pushed in the meantime can start running, although the stack should stay paused. The pending-selection lookup can also return the wrong selection. Awaiting should start nothing, and queued actions should run in order once responses clear.

The "NEXT ITER" debug log passes Stack.Action() as a format argument. That is probably not a plain read, so building a log line may advance the stack and start an action pushed while we are awaiting responses. Logging Stack.ExecuteState instead reports the same kind of status with no side effects. Separately, pendingResponses is a lazy Where whose predicate increments selectionCounter. Any enumerates it once, then First enumerates it again with the counter still growing, so the check against selectionsSinceBase differs on the second pass and can pick a different selection.

Materializing the filter with ToList means the counter runs exactly once and Any and First read the same results. I prefer that to resetting the counter between calls, which is easy to break. The existing test should push an action while the thread is awaiting responses. It should assert that Run executes only the outer action, and that after Clear the order is outer, then the later action, then the after action.